Several files in the ladder editor's Controller namespace carry using directives for namespaces they no longer reference, such as the GridModel Drawing and EditSupporter namespaces. This dead clutter hides the files' real dependencies, triggers unused-using warnings and makes later refactoring harder. The leftover imports should be cleaned out without changing any behaviour.

This controller file imports Model.GridModel.Drawing and Model.GridModel.EditSupporter. Nothing in the file appears to use a type from either namespace anymore, probably because the code that did has moved elsewhere. I want to delete both directives and keep the rest, including the FBCommon alias, Translator.Lang and ScrollableDialog, since those may still be in use. The risk with dropping an import is that some type or extension method silently resolved through it. The build is the real check. If I get a missing-symbol error, or an ambiguous reference moves to a different namespace, the import was needed after all.

The other Controller and CopyPaste files get the same pruning. Two need the reverse: they get Domain.Managed.Lang or explicit Project and LadderViewCell aliases so names stay unambiguous once other imports go. Default parameter values like IsDelete = false on CanWriteLine must stay source-compatible with existing callers. A test only needs to confirm a clean build and that existing editor tests still pass unchanged.